The attribute lookup methods in the IdaDataContract message classes wrap every case label in parentheses, as in case (XmlManagedMsg.AttributeEnum.listAttribute):. The parentheses do nothing. They make these long, repetitive switches harder to read, they do not match ordinary C# style, and style tooling may flag them as unnecessary. I want the labels written plainly in this file and in the sibling data contract files that use the same pattern. Every lookup must return exactly what it returns today, with no change to names, forms or null results, so serialization is untouched.

Each message class here overrides getClassAttribute, and another method that switches on a field bucket and a fieldId such as 2306755 or 14296181. Inside each branch a nested switch on attributeName returns a freshly built attribute: an XmlElementAttribute with Form set to Unqualified, a ListAttribute naming the element type, an IMWSDataMember, or at class level a SerializableAttribute, an XmlRootAttribute with an Ida_ prefixed name, Namespace "" and IsNullable false, and an IMWSDataContract. Any attribute kind a field does not carry falls out of the switch and returns null.

Every case label is written as a parenthesised constant, for example case (XmlManagedMsg.AttributeEnum.classXmlRootAttribute):. The parentheses add no meaning. The label is a fully qualified enum member, so it is a constant either way. All they do is add visual noise to code that is already dense and repeated class after class. I want plain labels throughout.

I considered a larger refactor, such as collapsing the per-field switches into a lookup table, or making the class attribute methods read the real attributes off the type. Both would change behaviour in places that the existing comments warn about. The ListAttribute string for DataStoreInfoList is "IdaMsg.DataStoreInfo", which differs from the name on the property. The XmlRoot name carries the Ida_ prefix while the class name does not. One field answers xmlAttributeAttribute instead of xmlElementAttribute. Reading attributes by reflection would quietly change what callers see. This task is limited to syntax, so I will strip the parentheses and leave every returned value, every comment and every null fallthrough exactly as it is.

The one subtlety is how a label binds. Newer C# versions allow parenthesised patterns, and a bare identifier in parentheses could in principle resolve to a type. Here each label is qualified through XmlManagedMsg.AttributeEnum, so it binds to the enum member with or without the parentheses. That holds even in sibling files whose member names look like type names, such as XmlRootAttribute, SerializableAttribute or IMWSDataContract. It is still worth a careful compile to confirm no label now resolves differently or triggers a new warning. Nesting matters too. Only the outer parentheses of each label go; object initialisers and the fieldId comparisons stay untouched.

The same pattern appears in the neighbouring data contract files. Some use different enum member names (xmlElements, LISTArg, dataMembers, ClassSerializable, XmlType) and different layouts, including default branches, a switch on fieldId, or an XmlRootAttribute built in a temporary variable. Those files need the same edit so the namespace stays consistent. I will search the rest of the project for any remaining case (XmlManagedMsg.AttributeEnum labels rather than assume I have caught them all.

A test for this should pin down behaviour, not syntax. For a few representative classes, it should call getClassAttribute for each enum value and check the type and properties returned. For example, the data store response class should give an XmlRootAttribute named "Ida_GetDataStoreListResp" with empty Namespace and IsNullable false. The field lookup should give the expected XmlElementAttribute name and ListAttribute type string for known fieldIds. An attribute kind a field does not carry should give null. If those results hold, along with a clean build, the change is purely cosmetic as intended.